The trend graph and the energy-fit chart keep a separate Y-axis maximum for each measuring range, and this form sets them through one differently named member per range (X1 and X10). That ties the form to a fixed pair of ranges and repeats the same pattern at every call site. The graph controls should take a range's maximum keyed by that range's multiplying factor, and this form should follow suit. The scale values, their rounding and the text shown in the Y-max boxes must not change, including the "." decimal separator whatever the locale.

Right now the range-scaling routine switches on the head type (the FSSCH and FSSCJ branches) and then on the range (the X1 case and the "Case 10" X10 case). In each branch it sets a real-data maximum (YMaxRealD) and then a range maximum through a fixed member, YMaxX1 or YMaxX10, on EnergyFitChart and, in the FSSCH branches, on TrendGraph. The same rounded value also goes to NeedleGraph1.Max and, without the multiplier, to PcPlugV2Samples1. At the end the routine writes TrendGraph.YMaxX1 and EnergyFitChart.YMaxX1 into the two YMax_TXTBX boxes, formatted with the invariant culture.

The problem is the naming. The member name picks the range, but the value stored already contains the range's multiplying factor: RangesMultiplyFactorX1 or RangesMultiplyFactorX10. So each range is described twice, once in the member name and once in the factor. The graph controls are moving to a single default indexed member keyed by that factor, which makes the factor the only way the range is identified. Once that is in place, this form has to stop calling the named members and index the control with the same factor it multiplies by: TrendGraph(RangesMultiplyFactorX1) and EnergyFitChart(RangesMultiplyFactorX10).

I considered keying by the Select Case value (1 or 10) or by a range enum. But the constants RangesMultiplyFactorX1 and RangesMultiplyFactorX10 are already in every expression here, so using them as the key keeps each assignment readable and makes it hard to store a value under one range while scaling it for another. I'm leaving YMaxRealD, NeedleGraph1.Max and the PcPlugV2Samples1 members alone. None of them are per-range collections on the graphs, and the numbers and the Math.Round(…, 2) rounding stay exactly as they are. In the FSSCJ branch TrendGraph is still not given a maximum, only EnergyFitChart is. That is how it is now, and I'm not adding anything there.

One edge case matters. If RangesMultiplyFactorX1 and RangesMultiplyFactorX10 ever held the same value, the two ranges would share a single slot, and the X10 assignment would overwrite the X1 one. I should check where those constants are defined and confirm they differ. I also need to check that the indexer on the graph controls accepts whatever type the constants are (probably Double or Integer), and what it returns when a key has never been set. The final text boxes read the X1 key even when the X10 case just ran, as they read YMaxX1 before. Their content depends on the X1 slot having been filled by an earlier call, so I need to know whether a missing key gives 0 or throws.

Beyond this file, every other caller of YMaxX1 and YMaxX10 on the trend graph and energy-fit chart has to switch to the indexed form too. That includes whatever code reads those values back when the user changes range or edits YMax_TXTBX. A search across the project for those two names should find them all. The ToString(CultureInfo.InvariantCulture) formatting stays, so the boxes still use "." as the decimal separator.

A test should fix these behaviours. For an FSSCH head on the X1 range, the value stored under RangesMultiplyFactorX1 on both TrendGraph and EnergyFitChart should equal the rounded FSSCH-based formula. On the X10 range, the value under RangesMultiplyFactorX10 should use FSSCH divided by 10, and the X1 slot should keep its earlier value. For FSSCJ only EnergyFitChart is set. Under a comma-decimal culture, the YMax_TXTBX text should still use ".".